The video-invite confirmation in the messaging window still uses the old widget API. It reads the invite text, starts the join-call panel and closes itself through calls that are being retired. It should work against the current video-session and window APIs, so the messaging window builds and behaves as before.

Today the view model fills Text from videoSession.InvitationMessage and feeds the session to JoinCallViewModel.RefreshData. ExecuteOk closes the window by calling Widget.Instance.CloseWindow(this), which ties the class to a global singleton and needs the TordeNia.Widget.extensions using. The neighbouring messaging-window classes are dropping that style too. AttachmentSelector now passes OwningWindow to the confirmation provider and uses plain strings, and ClinicalSystemAttachmentWindowModel takes its dependencies through the constructor. I'll follow the same pattern here.

So I read the text from videoSession.Message and call JoinCallViewModel.Initialize(videoSession). ExecuteOk becomes OwningWindow?.Close(). The null-conditional means that if no window owns the model yet, OK does nothing instead of throwing. The extensions using then goes away. A test should check that Text matches the session's Message and that the banner names the patient. It should also check that OK closes the owning window and is harmless when none is set.